The topology service's tests talk to it under the service's own internal topic names: the terminals-status, trace, voltage-source and ground-source requests, and the whole-topology-changed notice. Client applications use a different set of topic names. So the tests can pass while a real client asking for traces or sources gets no answer, or never hears that the topology was republished. The tests should exercise the service exactly as a client reaches it, under the client's topic names, so that any mismatch between the service and its clients shows up as a failing test.

Today the RPC test sends its requests under MqttKnownTopic names that belong to the service's side: ITopoGetEquipmentTerminalsStatusRequest, ITopoGetVoltageSources, ITopoGetGroundSources and ITopoTraceRequest. After publishing ITopoPlacementRequest it waits for ITopoChangedAll. All of these but the placement, which goes through Tms.MqttPublish, go through the TopologyService helper's Request and WaitFor, and WaitFor takes the topic cast to uint. Because both the service and the test use the same internal names, the test can only confirm that the service agrees with itself. It says nothing about whether a client, which probably uses its own topic constants, gets answers at all.

The fix is for the test to speak the client's vocabulary. The requests move to ClientReqTopologyEquipmentTerminalsStates, ClientReqTopologyEquipmentTraces, ClientReqTopologyVoltageSources and ClientReqTopologyGroundSources, and the reload check waits on TopologyAllRelatedDataChanged. I could keep the old constants as aliases so existing call sites keep compiling. That would let a test drift back onto the internal names and hide the mismatch again, so I would rather the test name only what a client names. ITopoPlacementRequest stays as it is here; whether placement also has a client-facing name still needs a look in the service.

Other parts have to move with this. The helper should subscribe to TopologyAllRelatedDataChanged and TopologyChangeSome instead of the ITopoChanged pair. The calculator tests publish placard and portable-ground events and should use PlacardAdded and PortableGroundPermitted. At the same time I want the helper to start the service the way its README does: as a process with the TM arguments and a temporary config that carries the trace type. Then the trace-type test no longer has to rewrite the shared debug config and restore it in a finally block. The service itself probably has to listen and publish on these topics too, and I still need to check that.

The test should keep pinning the observable answers. The line's terminals should both read VG. The adjacent-section trace should be a single section holding source, breaker, line, ground switch and the open switch. The fixed source should be non-portable with 5 affected pieces of equipment, and the portable one should have 2. The ground switch should be a non-portable ground source affecting 5. After a placement request, a whole-topology publication should arrive and the line should still show VG.